When exporting results fails partway, for example because a grid row has an empty issue, fix-link or fix-string cell, the export just stops and leaves a partly written file. Nothing tells the user. The failure should be shown to them, not only logged.

Right now the export loop in ResultsView reads cells 4, 5 and 6 of each grid row and calls ToString on their values. A null value throws, and the outer catch only passes ex.StackTrace to Logger.WriteErrorLog. The user is left with a truncated export file and no sign that anything went wrong, so they may trust an incomplete report. The stack trace also goes to the log but never the message itself.

I'll keep the log call and also open an InfoDialog with ex.Message and GetCurrentNode(), inside a using block so the form is disposed. I'll reuse the dialog that already exists and not add a new message box, so the look stays the same. The third argument is false, which probably means informational and not a prompt. I still need to confirm that this catch runs on the UI thread. I'll update the cell comment to say the error is shown. A test should feed in a row with a null cell in columns 4–6 and check that the error is logged and the dialog appears with the exception message.